In the extras media tablet, revisiting the media page after the first build can show the wrong picture or video on a tile, or fail with an out-of-range error. The refresh decides which note goes on which tile by a different rule than the one used to create the tiles. Whenever the two disagree, for example after a note unlocks, tiles and notes fall out of step. Each tile should always refresh with its own note.

Today, when activeMediaObjects already exists, the refresh path rebuilds a filtered list from NoteManager.Instance.GetNoteList(). It keeps image or video notes that are showWhenLocked or unlocked, then walks that list. It skips notes without showInMenus and uses the skip counter realStateIdx to turn i - realStateIdx into a tile index. The comment there admits this only works if the tile list lines up with that filtered order. That assumption breaks easily. A note that was locked and hidden at build time can become unlocked, which shifts every later note onto the wrong tile. It can also push the index past activeMediaObjects.Count, which throws.

The tiles already carry noteId, so I'll iterate activeMediaObjects and fetch each note with noteManager.GetNote(activeMediaObjects[i].noteId). That removes the parallel list and the offset arithmetic entirely. Patching the filter to match the build rules would keep two copies of the same logic that could drift apart again. With this approach, a note unlocked since the first build doesn't get a new tile until the page is rebuilt. That seems acceptable for a content refresh. I should check that GetNote can't return null for a stored id. A test should unlock a previously hidden note between two opens of the page and confirm every tile still shows its own media with no index error.